When the hero walks into a shop storage's activator zone, nothing happens: the stored goods stay put. The hero should pick up goods of each stocked type, up to the room left in his cargo, so stepping into the zone actually loads him.

Right now the storage subscribes only to tutorial steps and Player.ChangeTechAction when enabled. It never listens to its activatorZone, so a hero entering the trigger changes nothing. I'll subscribe to activatorZone.PlayerEnterAction on enable and unsubscribe on disable, mirroring the existing pair. The handler asks heroController.HowMuchCanGet() for free room once. It then walks CurrentResources, taking the smaller of the stock and the remaining room via TakeFromUnit, skipping zero counts, and subtracting from the room as it goes. That way several resource types share one budget and the capacity is never exceeded.

HowMuchCanGet currently assumes a Core unit exists and throws otherwise. It has to count all carried resources instead. The hero's storage also has to create a cargo unit for a resource it doesn't yet hold. A test should stock the storage beyond the hero's free room, fire the trigger, and check that the hero's cargo grows only by that room while the storage keeps the rest.